Several business classes in the OrderDepot.OpenInvoices area, and others under the business layer, call the shared helpers for raising events and translating messages by the bare name `Utilities`. Inside the `EntityCache` namespaces that name now probably resolves to the wrong thing (there is an `EntityCache.Utilities` namespace) instead of the PacketParser helper class, so these files either fail to compile or bind ambiguously. I want every such call to reach the PacketParser helpers unambiguously again, with no change to which events fire, their arguments, or the translated validation and description texts users see.

Right now the open-invoice business class calls `Utilities.RaiseEvent` whenever a placement or order relation is added, removed, or disposed, passing `this` plus either the relevant Guid and the token or a fresh `EventArgs`. Its validation routine and the reception it builds call `Utilities.GetTranslate` with fixed Persian strings: the tafsil party, placement and order-list errors, and the settlement description that gets the invoice `Number` appended. All of these are meant to reach the static helper class in PacketParser, which the file probably picks up through a `using PacketParser;` directive. The accounting file does have that directive.

My best guess at the cause is C# name lookup order. These classes live in `EntityCache.Business.OrderDepot.OpenInvoices`, and the project has an `EntityCache.Utilities` namespace, which I can see imported in the price-level file. When the compiler resolves the simple name `Utilities`, it first searches the enclosing namespaces from the inside out. At the `EntityCache` level it finds the namespace member `Utilities` before it ever reaches the imported `PacketParser.Utilities` type. The call then binds to a namespace, or becomes ambiguous, and the build breaks. The same issue probably affects every business file that uses the bare name.

I could add `using Utilities = PacketParser.Utilities;` at the top of each file, but that probably does not help. An alias at compilation-unit level is still found after the `EntityCache` namespace member with the same name. I could also rename the `EntityCache.Utilities` namespace, but that touches far more code than this issue needs and would break anything that imports it. So I will write `PacketParser.Utilities.RaiseEvent` and `PacketParser.Utilities.GetTranslate` out in full at each call site. It is verbose, but it is unambiguous whatever the surrounding usings are, and it keeps each edit local and mechanical.

Behaviour must stay exactly the same. The null checks on `EventManager.OnPlacementRelationAdd`, `OnOrderRelationAdd` and the disposed events stay in place. The arguments stay as they are, including the spot that raises `OnPlacementRelationAdd` and the one that raises `OnOrderRelationAdd` after a removal. That looks questionable, but it is not what this change is about. The translated strings and the ` {Number}` suffix stay byte-for-byte identical, so the translation lookups keep matching their keys.

The other places that use the bare name need the same treatment. That includes the sibling open-invoice class that discards the returned task with `_ =`, where I keep the discard. It also includes the product price-level validations, the placeholder entry and the accounting batch event. While I am in those files, I will drop the using directives that are now unused, such as `EntityCache.Repository.Accounting` and the two `EntityCache.DataAccess.Repository.SqlRep` ones, provided nothing else in those files depends on them. I still need to search the whole solution for any remaining bare `Utilities.` calls inside `EntityCache` namespaces.

The main check is that the solution compiles cleanly. After that, a test should add and remove a placement relation and an order relation with handlers attached, and confirm the expected events fire with the right Guid. Another test should run validation with an empty `TafsilGuid` and empty relation lists and confirm the three translated error messages still come back.